The form's layout code for the skin editor sets the `Anchor` of four controls, `listSaved`, `buttonDelete`, `propertyGrid` and `buttonSave`, with an explicit cast to `System.Windows.Forms.AnchorStyles`. The value being cast is already of that type, so the cast is redundant. It adds noise and trips redundant-cast analyzers and style checks. These four assignments should read cleanly without the unnecessary conversion. The anchoring, docking and layout of every control must behave exactly as it does today. This is a tidy-up only, with no visible change to the form.

Right now each of the four `Anchor` assignments combines `AnchorStyles` members with `|`: Top, Left and Right for `listSaved` and `propertyGrid`, and Bottom, Left and Right for `buttonDelete` and `buttonSave`. The whole expression is then wrapped in `(System.Windows.Forms.AnchorStyles)(...)`. In C#, the bitwise OR of two values of the same enum type already gives that enum type. So the cast converts an `AnchorStyles` to `AnchorStyles` and does nothing. It is the sort of expression a forms designer tends to write out, and it shows up as a redundant-cast warning in code analysis.

The simplest fix is to delete the cast prefix and leave the rest of each expression alone. I'm keeping the surrounding parentheses even though some are now extra. Once the cast is gone, each expression opens four parentheses and closes four (one after the first pair of flags, three after the last), so it still balances. Keeping the shape close to what the designer emits also means a later regeneration produces a small, readable difference. I considered rewriting each expression as a single flat OR with no extra grouping. That would be a bit cleaner, but it changes more text for no gain in behaviour, so I'm not doing it.

The order and choice of flags stay exactly as they are. The `Dock`, `Location` and other property assignments next to each `Anchor` line are untouched, so the layout logic doesn't change. The one thing to watch is that the forms designer may put the cast back the next time someone edits the form visually. If the analyzer rule is enforced, that may need a suppression or a note for whoever maintains the form. I should also check whether other forms in the project use the same cast pattern, in case the cleanup is meant to cover them as well.

A test here mainly needs to confirm the change has no effect. The project should build without new warnings. After `InitializeComponent` runs, each of the four controls should report the same `Anchor` flag combination it reports today.